The construction window's Misc tab shows things the player should never build from it: the escape pod, the canister, the explosive charge and the oxygen space multiplier. These should no longer appear in any construction category. The window should also get a Screens tab between Machines and Biomass.

Right now the escape pod is registered with `GroupAssets.Constructible` under `DataConfig.GroupCategory.Misc`. So are the canister, the explosive charge and the oxygen multiplier in the other setup files. The setup code for `UiWindowConstruction` builds one grid per category in a fixed array: BaseBuilding, Machines, Biomass, Misc. That means all of these show up under Misc beside real buildables. The multiplier already sets `hideInCrafter`, but I should check whether that flag affects the construction grids at all. Moving each one to `GroupCategory.Null` keeps it registered as a constructible without placing it in any category that has a grid. I prefer this to filtering by id in the displayer, which would be brittle.

I'm also adding Screens to the category array between Machines and Biomass. The enum probably already has that value, but I need to confirm it exists. A test should check that none of these four groups appears in any construction grid, and that a Screens grid exists in that order.